The shared RTF object model is compiled for only two targets: the UWP word library and the classic C1Rtf one. We now want a Windows Forms word library, C1.ElbeLio, built from the same source. It should use System.Drawing types but expose the same richer API that the UWP build has. For RtfHyperlink, that means the paragraph-content contract and the DOCX history flag should be available in that build too, not only under UWP.

Right now RtfHyperlink switches on WINDOWS_UWP. Under UWP it uses Windows.UI colors and takes RtfUnderlineEnum from C1.Xaml.Word. It lives in C1.Xaml.Word.Objects with the C1RtfDocument alias, implements IParagraphContent, builds its back color with the plain Color.FromArgb(0, 255, 255, 255), and exposes the History property. Every other build falls into the C1Rtf branch. That branch has no underline alias, a different namespace, no IParagraphContent, and a Convert.ToInt32 call on the alpha. A new ELBELIO symbol would wrongly land in that legacy branch.

I'm adding an #elif ELBELIO arm to the using block. It pulls in System.Drawing and aliases RtfUnderlineEnum to C1.ElbeLio.RtfUnderlineStyle. A matching arm in the namespace block opens C1.ElbeLio.Objects with C1RtfDocument pointing at C1.ElbeLio.ElbeLioDocument. The UWP-only feature guards (the interface list, the back-color init and History) get widened to WINDOWS_UWP || ELBELIO. I'm widening those guards rather than copying the code, because the behaviour is the same and only the color type differs. System.Drawing's Color.FromArgb(int, int, int, int) takes the alpha directly, so the UWP spelling compiles there as well. The sibling object files need the same namespace arm and guard widening. RtfUnderlineStyle also has to exist in C1.ElbeLio. A test should build the ELBELIO configuration and check that the hyperlink's default underline is Single, its back color is transparent white, and History round-trips through DOCX.